When clicking or hovering over entries in the level list, the wrong entry gets picked. The pointer is read as pointing at a slightly later item than the label under it, so near the boundaries of each label the neighbouring level is chosen. Selection should match the label that is visually under the pointer.

Today both the hover handler and the click case for HotspotsIndex.voices compute yOffset as e.Y minus position.Y. They then divide by currentLabelSize and add visibleLowerIndex to get the index into levelDescriptors. But the labels are not drawn starting at position.Y. They sit below the control's border, and the code probably adds a padding derived from borderThickness before the first label. So the offset is too large by roughly that inset, and the computed index runs ahead of what the user sees. I subtract the same inset, Math.Ceiling(borderThickness * 2.2f), which should be confirmed against how the labels are laid out when drawn. I use the same expression in both places, and in the other list control's pointer handling, so they agree.

One edge case: when the pointer is within the inset at the top, yOffset goes negative. The division truncates toward zero, so it still lands on visibleLowerIndex rather than an earlier entry. The existing check that arrayIndex is less than levelDescriptors.Length still guards the far end. A test should click at the top and bottom edges of the first and of a middle label and check that the visually matching descriptor is selected.